When a JSON object holds an integer too big for a long, such as 100000000000000000000, building a property list from it probably drops or mishandles that value. Every property should survive the trip from JSON into a property list and back out to JSON unchanged.

Right now, when the property factory reads a JSON object, it sends every token of type Integer to FromJToken with PropertyType.Long. The comment there says this is so large values are not lost. A value past the long range still counts as an Integer token, though, and the Long conversion probably returns null for it. That null goes straight into AddProperty, so the property probably vanishes or breaks the list, and the round trip stops matching the input.

I would rather keep Long as the first choice, because ordinary integers should stay typed as longs. Only when that conversion yields null do I try FromJToken again with PropertyType.Object, which presumably keeps the raw token as it is. I need to check that the Object path really returns the big number in the same form when it goes back out through ToJObject. In the existing round-trip test I add a "big" field to the input JSON. The test should pin down that DeepEquals still holds for the whole object, while the other fields, and the string form of "scale", stay as they are.